The stochastic calculation in the WellaNix PermSto code still carries placeholder local names: FieldRef for the lookback window, Divisor for the high–low range, and FieldRef2 for the smoothing length. A reader has to trace each one back to its assignment to learn what it means, which makes the window bounds and the averaging harder to review and easier to break. These locals should get names that say what they hold. The computed values, window bounds and outputs (TDS, PermK, PermD and the rest) must come out exactly the same as now. This is a readability cleanup only.

In the PermSto calculation, FieldRef holds Math.Min(multiplier * length, barNum) - 1. That is the number of bars to look back from index barNum - 1 when finding the lowest low and highest high. Divisor is highest minus lowest, floored at 0.01 before fastK is computed. FieldRef2 is Math.Min(length, 2 * multiplier), and the code averages that many recent TDS and TDF values, but only once barNum is at least that large. The comments already explain these roles, but the names do not, and the capitalised forms look like fields rather than locals.

I'll rename them to barsBack, range and smoothLength. Each name says what the value is, and each is camelCase like the other locals (lowest, highest, fastK, sumDS). I'll keep every expression as it is. That means the loop starting at (barNum - 1) - barsBack and running while i <= barNum - 1, the j loop stopping when j > (barNum - 1 - smoothLength) fails, and the Math.Max(range, 0.01) floor. I won't try to tidy the logic itself. Merging the two-step declare-then-assign of smoothLength, or moving the division outside the guard, would mix a behaviour review into what should be a pure rename. The name range does not clash with anything I can see among the other locals, but I should check the method for any other range identifier before committing.

Nothing outside the method refers to these locals. Related cleanups elsewhere, such as dropping redundant casts and qualifiers in the operator and renaming the study's output variables, are separate and do not depend on this one. A test should compare PermK and PermD over a fixed bar series before and after the rename. It should include early bars where barNum is below multiplier * length and below the smoothing length, and a flat series where high equals low, so the 0.01 floor is exercised.